Disposing any one instance of this SNMP-over-HTTP helper disposes the shared static client. Every later request, from any caller, then fails with ObjectDisposedException. Disposing an instance should leave the shared client usable for the whole program. The random-number generator used for request IDs should also be released after each use rather than left open.

At present, Dispose calls m_SnmpOverHttpClient.Dispose(). The client is static and shared, so one caller cleaning up its instance, for example through a using block, breaks every other instance. After that, requests throw ObjectDisposedException. The existing doc comment already says so. I could make the field per-instance, but the sharing is probably deliberate, to reuse one connection pool across callers. So I keep it static and open for the program's lifetime, and make Dispose do nothing. I update the doc comment to match. Dispose stays public so existing using blocks and IDisposable contracts still compile.

Separately, GenerateBetween0And65535 creates a RandomNumberGenerator on every call and never disposes it. I wrap it in a using block. It still fills 4 bytes and returns BitConverter.ToUInt16 of the first two, so the range is unchanged. A test should dispose one instance and then confirm a request through another instance still works.